After I clear the dataset filters in the dataset editor and then apply a comment to the selected images, the comment filter suggestions stop working. This step should instead offer the whole comment history, the newly applied comment included, so the filter dropdown stays usable.

When the selected image comment is non-empty, the apply-comment path registers that comment in AppConfig.ImageCommentFilterHistory. It then rebuilds FilteredImageCommentFilters by keeping the history items that contain ImageCommentFilter, ignoring case. Clearing the filters probably leaves ImageCommentFilter null. Passing null to string.Contains throws ArgumentNullException, and because the Where is deferred, the throw probably happens later, when the UI enumerates the list, not inside this try block. To the user, the suggestions just break. Treating a null filter as an empty string fixes it. Every string contains "", so a cleared filter matches the entire history. That is the right meaning for "no filter". I could skip filtering when the value is null, but the coalesce keeps it a single expression with the same result.

Other places that filter history with ImageCommentFilter probably have the same flaw and need a look. The test should start an editor with a null comment filter and "scratch" as the selected comment. It should run the apply-comment handler and then assert that FilteredImageCommentFilters enumerates to exactly "scratch". Enumerating it inside the test makes the deferred Contains actually run.